When the decoding matrix does not exist yet at the moment the shared plate, wagon-number, motion and neural engines are first set up, it never gets joined to them. It receives no engine references and no metadata or object-data events. It also does not learn which neural network types opened on each GPU, because results that arrive while there is no matrix are dropped. A matrix created later should be wired to the shared engines exactly once, with the correct per-GPU network type and retarget state. This should not depend on start-up order.

Today attachmetaengines runs attachmetaenginescore the first time it is called, guarded by metaenginesattached. Near its end, just before attachneuralnetworks and attachtcpreceiver, the core step hands lprengine, uicengine, basemotiondetectors and neuralnetworks to basematrix and subscribes to its MetaData and ObjectData events. It does this only if basematrix IsNot Nothing. If the matrix is created after that first call, the flag is already set and the wiring never happens. The open-completion path in the neural region has the same weakness: on success it ORs 1 << networktype into basematrix.networktypemask and sets networkretarget for type 2, but only when the matrix exists. Without a matrix the outcome is simply lost.

I want to separate the one-time engine setup from the one-time matrix join. I will add a second flag, metamatrixattached, and a small attachmetamatrix routine. Every call to attachmetaengines checks whether the matrix now exists and has not been joined yet, and if so joins it. A deviceid of 0 already returns before any per-device work, because of the deviceid < 1 check. So a caller can use it just to bring up the shared engines and later to join a newly created matrix. I will update the summary comment to say that. Retrying the old block on every call without a flag would add the event handlers again each time, which is why the join needs its own guard.

For the network state I keep a server-side array, neuralopenmasks, sized NEURALMAXGPUCOUNT. It is the record that survives regardless of the matrix. A successful open ORs the type bit into it, and if the matrix exists the matrix mask is set from it. On close, the entry is zeroed alongside the existing reset of networktypemask and networkretarget. When the matrix joins, I copy each mask across and derive networkretarget from bit 2, which matches the rule that type 2 sets retarget. I could also backfill the masks from the neuralnetworks objects, but I am not sure those expose which types actually opened. A mask kept from the completion results avoids guessing.

One ordering detail matters. The core step runs before the matrix join within the same call, and it starts the network opens. Completions that land before the join are captured in the array and replayed; later ones write through directly. Whether completions can race with the join on another thread probably needs a look; I am not adding locking here. Separately, the metadata query initialisation constant is being dropped elsewhere, and I should check that nothing in this area still depends on it.

A test should call attachmetaengines with no matrix, then create the matrix and call it again with deviceid 0. It should verify that the engine references are set and that the handlers fire exactly once per event. It should also check that masks from opens completed earlier are present, with retarget set only where a type-2 network opened. A close should still clear both the mask and the retarget.